The delete endpoints for PortaInterna, PortaoPedestre and PortaoVeiculo only remove the first record that matches the given inspection code. When an inspection has several doors or gates, the rest stay in the database even though the caller gets "SUCESSO!", so deleting an inspection's data leaves orphaned rows behind. Every record tied to that inspection code should be deleted. Also, GerarToken is an internal helper for building tokens and should not be exposed as a routable GET action on the controller.

Right now each of the three delete actions converts the incoming code with Convert.ToInt32, then fetches one row with Where(...).FirstOrDefault(). If that row is not null, it removes it, saves, and returns Ok("SUCESSO!"). An inspection can have more than one internal door, pedestrian gate or vehicle gate. In that case one call deletes a single row and reports success, and the others stay. That is the bug: the query is the right one, but only its first result is used.

I'll load every match with ToList(), check Count > 0 in place of the null check, and call RemoveRange followed by one SaveChanges. This keeps the current response shape: success when something was deleted, and the existing else path when nothing matched. Calling the delete action over and over until it fails would also clear the rows, but that moves a data-integrity job onto the client. Issuing a raw bulk delete would skip the context the rest of this controller uses. The other delete actions in this controller probably follow the same FirstOrDefault pattern, and they still need a look.

GerarToken carries [HttpGet] even though it is a helper. Marking it [NonAction] keeps it public, so any internal callers still compile. Making it private might break them, and I haven't checked where it is used, so NonAction is the smaller change. Tests should seed several rows with the same codVistoria plus one with a different code. After the delete, all the matching rows should be gone, the other row should remain, and an empty code should still take the not-found branch.